The user search builds its LDAP wildcard text by assembling a string and then running a regular-expression pass over the already-escaped result to collapse repeated '*'. That pass is indirect and the only use of regex here. The filter should come out right when built, with unchanged matching behaviour.

Today the search text is made by trimming the pattern, splitting on '*', escaping each piece, joining with '*', wrapping in '*' on both sides, and then replacing any run of two or more stars with one. Empty pieces come from leading, trailing or repeated stars in the input, and they are what produce the "**" that LDAP rejects. The regex cleans this up only after the fact. It also runs over escaped text, so it quietly relies on Escape never emitting a '*' of its own, which I still need to check.

I would rather never create the double stars. Splitting with RemoveEmptyEntries and appending "*" after each escaped part, behind a leading "*", gives the same filters: "a*b" becomes "*a*b*", "**a" becomes "*a*", and an empty, blank or all-star pattern becomes just "*". After that the System.Text.RegularExpressions import is no longer used and can go. A test should check those cases, plus a part with characters that need escaping, and confirm no "**" appears in the filter.